Saving the bounding-box overlay options fails when no border width is selected in the width combo box, because the unboxing throws. Saving should instead keep the previously loaded border width, so the other settings still get written.

When the options are written back, the pen width for BBoxOverlayStyle comes from casting comboBoxBorderWidth.SelectedItem to int. If nothing is selected, SelectedItem is null and the unboxing cast throws, aborting the whole save. This probably happens when the loaded width doesn't match any item in the list, so the combo never gets a selection. The fix belongs at the point of the cast. I'll fall back to BorderWidth, the value held from load, which follows how BorderStyle is already written back unchanged.

I prefer this to forcing a default selection at load time. A forced selection would quietly change the user's stored width, while the fallback keeps it exactly as loaded. The cast still assumes any non-null item is a boxed int. That should hold if the combo is filled with ints, but it is worth checking. A test should cover three cases: a selected width is saved, a null selection keeps the loaded BorderWidth, and the save no longer throws.